In the synchronization service, the locals that hold the outputs of AddItems, RemoveItems and UpdateItems are named as if they were repositories, but they are lazy sequences of synchronization result items. Readers misread them as data stores. Rename them so the method reads correctly, with no change in behavior.

The method builds three locals from AddItems, RemoveItems and UpdateItems. They are named addedRepository, removedRepository and updatedRepository. AddItems is declared to return IEnumerable<SynchronizationResultItem>, and the comment says each step is a lazy Select. So these values are result sequences, not repositories. The name clashes with the real source and destination repositories passed into the same calls, which makes the concatenation at the end confusing. I rename them to addedResults, removedResults and updatedResults, which matches the surrounding comment about results keeping the order added, removed, updated.

This is a local rename only. The calls, their arguments, the Concat order and the single ToReadOnly enumeration all stay the same. The adds still run before the removes and updates once enumeration happens. Nothing outside the method refers to these locals, so no other file needs to change. Existing tests of result ordering and per-item counts should pass untouched, and no new test is needed.